The placements section of a participation report does not deliver its own rows today. A report that includes it should list the participant's placements, earliest first, honouring the filters the user sets: markings, the period, and the kinds, states, goals, occupational fields and companies chosen, where 0 stands for "none". Each column should appear only when switched on. Fields that only make sense for a work placement, such as pay, occupational field and count, should stay empty for other kinds. The rows must match the section's existing DataClass so the report layout can render them.

The module already describes its row shape through GetDataType, which returns typeof(DataClass), and it carries the Is…Sichtbar switches for every column. What it lacks is the query that fills those rows for the report's participation. Sibling modules for training modules, learning objectives and stages are getting their own GetData overrides at the same time. So the plan is to give this module one that follows the same pattern: start from db.Praktika, keep only undeleted entries whose TeilnahmeverlaufID equals Report.TvID, and then apply the filters.

The base class helpers do the shared filtering. GetMarkierungenQuery handles markings. GetZeitraumQuery, given filter 2 and the selectors for Zeitraum.Von, Zeitraum.Bis, ErstelltDatum and GeaendertDatum, covers begin, end, overlap, creation and change. The remaining filters are module-specific, and I read them by FilterID. Filter 4 is the kind, as enum filters that are IstSelected. Filter 5 is the state. Its values are cast to int? because Status is nullable, and Contains has to compare like with like. Filter 6 holds goals as text, with empty selections dropped. Filters 7 and 8 are occupational field and company, plain selection filters. There I compare against Berufsfeld ?? 0 and BetriebID ?? 0, so that choosing 0 picks out placements with no field or no company. Results come back ordered by Zeitraum.Von and capped with Take(CalculateRows).

Some of the output cannot be built in SQL: enum descriptions, the formatted contact name, and the pay text. So I first project to an anonymous type holding only the columns I need, including the company's Anzeigename and the contact's first and last name. The occupational field's Bezeichnung comes from a correlated lookup on db.Berufsfelder, because Berufsfeld is only an id. After ToArray I build DataClass in memory. Pulling whole entities instead would load navigation properties I don't need, and formatting inside the query would fail to translate. The enum values for Anlernen and Arbeitspraktikum go into local ints first, so the comparisons are plain integer checks. The added using for Raldero.Types.Enums is probably where EnumFunctions lives.

A placement counts as a work placement when its Art is Anlernen or Arbeitspraktikum. For those, Berufsfeld, Arbeitsentgelt and Anzahl (from BetragFaktor) are filled and shown. MaE is narrower: it applies only to Arbeitspraktikum. The Show_ flags mirror the same conditions, so the layout hides those cells row by row. Other edge cases: a null Status becomes "kein Status" instead of throwing on the enum cast. The contact is formatted as first name then last name, and only when a last name exists. The pay text appears only when Betrag is set. Its unit follows BetragEinheit: 3 means month and other values above 1 mean week, while 1 means day and anything else means hour.

The other modules need the same kind of override, which they are getting. I should still check how the report pipeline calls GetData, and that DataClass has every property I assign, including the Show_ ones. The text filter for goals should also be checked against how goals are stored, since I compare Ziel by exact match.

Tests should cover these points. Deleted placements and placements from other participations never appear. Selecting 0 for occupational field or company returns the placements without one. A null state shows "kein Status". Pay, field and count appear for Anlernen and Arbeitspraktikum but not for other kinds, and MaE only for Arbeitspraktikum. Each BetragEinheit maps to its unit word. Switching a column off leaves both its value and its Show_ flag off. The ordering by start date and the CalculateRows cap both hold.